The rights-holder import test builds its own edited copy of the sample schema just to give the rights-holder extension table a parcel-code field. The shipped sample should already carry that field, so the test should use the standard sample and check that the parcel code is actually stored.

Today RightsHoldersAreImportedFromAWorkbookAndLinkedToTheirParcels calls EditedSample with a lambda. It finds the line starting with "类|权利人扩展表|" and, when l still equals s, appends ",宗地代码:Str". It then opens FrmImportQLR against that edited directory and writes 权利人.xlsx there. The workaround only exists because the sample's 权利人扩展表 has no 宗地代码 field. That is the wrong place for it. The importer relies on that field to find the parcel and to fill in 宗地标识码, so the real sample should define it.

My plan is to add the field to the sample schema itself. The test then opens the screen with the plain OpenScreen<FrmImportQLR>(out c) and puts the workbook next to the workspace via Path.GetDirectoryName(c.Workspace). Whoever maintains the sample still needs to confirm the field is actually there. In the related assertion I also read back 宗地代码 per row. It should come out as "330102001001JA00001" alongside the identifier "330102001000100001", which shows the code is kept and not merely used for the lookup.